The ability-registration code in VanillaRebalance carries clutter that adds nothing. It keeps single-use locals that exist only to be assigned to a field on the next line, and it casts int texture dimensions to float when the conversion already happens implicitly. I want it tidied so it reads cleanly, with registration behaving exactly as it does now.

In both the bone horn and energy conduit registration methods, a Sprite named pixelIcon is built from the loaded texture. The rect covers the whole texture and the pivot sits at the centre, with a pixels-per-unit of 100. The sprite is stored in a local and then copied straight to info.pixelIcon. The local is never used again, so I'll assign Sprite.Create directly to info.pixelIcon. I'll also drop the explicit (float) casts on tex.width and tex.height, since int to float conversion is implicit for the Rect constructor. The arguments are the same, so the sprite should come out the same.

I'm keeping this to a readability pass rather than pulling the shared sprite construction into a helper. A helper would be a structural change, and I only want to shed noise. The OuroNerf plugin gets the same treatment: a redundant object cast on the log call, and an inlined SaveFile local. A check that each ability still shows its pixel icon in game is enough.